The Z39.50 Yaz dependency check keeps coming back. When a user says Yaz was installed another way and asks MarcEdit to stop checking, that choice doesn't stick. The "dependency_check" preference needs to be read from and saved to the settings file the rest of the app uses.

Today this routine reads the "z3950"/"dependency_check" value with cxmlini.GetSettings, defaulting to "yes", and passes h.ConfigPath() as the file. When the user confirms the MessageBox about a manual or MacPorts install, it writes "no" back with SaveSettings to that same ConfigPath(). Most likely the other settings sit in the XML settings file that h.XMLPath() returns, not in ConfigPath(). That would split this one preference away from the rest, or write it to a file that isn't kept where the user expects. The fix is to point both the read and the write at h.XMLPath(), so they agree with each other and with the main settings file.

Changing only one of the two calls would break the opt-out, so both move together. Users who already saved "no" under ConfigPath() will probably be asked once more. I still need to look at other callers that read or write this key and move them as well. A test should confirm that after SaveSettings to XMLPath() with "no", GetSettings on XMLPath() returns "no" and the check is skipped.